Players get a revive or the 25-ruby reward from the video-ad buttons even when they skip or abort the video. The ad callback reports whether the video finished, but that result is ignored. Rewards should be granted only for a completed video, so the monetisation deal stays fair.

Right now `Revive` passes `ShowVideoAd` a callback that calls `GameManager.Instance.DoRevive()` without looking at `isVideoFinished`. The comment even says the revive is granted whatever the callback reports. The ruby button's callback behaves the same way. It sets the text to 25, plays the celebrate sound and opens the "you_won" popup with no check. So any callback, including one for a skipped or failed video, pays out. The fix is to gate each payout on `isVideoFinished`. For revive that is a guarded call. For rubies it is an early return before any UI or sound, so a skipped ad shows no congratulation popup at all.

The same unguarded pattern is in the expert-revival path of Notification, and it needs the same guard so every path agrees. I'm not changing what happens after an unfinished video, for example offering a retry. That needs its own look. A test should drive a fake ad service that reports false and check that no revive happens and no ruby popup opens. It should also check that true still grants both.